When converting C# to Python, expression-bodied properties such as `public int Count => count;` are not recognised as member declarations, so they are not turned into getter methods. Properties and indexers that start with a modifier should count as declarations, so that `Count` becomes `def getCount(self) -> int:` returning `self.count`. Plain statements and other property-shaped lines must not be caught by this.

Right now `IsMethodDeclaration` strips comments, cuts the line at the `=>` body, and asks `LogicHeaders.IsMethodHeader` about what remains. It then rejects anything that header check flags as a property. Only members with a parameter list pass. An expression-bodied property like `public int Count => count;` therefore fails, and the converter never treats it as a member to turn into a getter. I can't just drop the `!isProperty` condition. The property form is only a type followed by a name, and many ordinary lines probably look like that too. Local declarations and statement fragments would then be taken for members. The safe extra signal is a leading modifier. A local variable never starts with `public`, `static`, `override`, `readonly`, `required` and the like. So when the header check reports a property, I look at the first space-delimited word of the trimmed declaration and accept it only if it is in a fixed set of member modifiers. A property with no modifier at all is still rejected, which I accept for now.

Other pieces have to move with this. Parameter detection elsewhere should stop treating bare accessor words such as `get` or `set` as a parameter list. The method-header type check should probably exclude `PropertyMethodHeader`. Expression type inference needs to see `self.x` through the symbol table and know that `len(...)` is an int, so that concatenation wraps it in `str(...)`. A test should convert a small class and check three outputs: `def getCount(self) -> int:`, `return self.count`, and the `str(len(self.names))` concatenation.